The test base can only build a FormMain around settings the test supplies itself. That blocks tests of the real start-up path, where the form loads or creates its settings file, shows itself, and is later shown again. Those forms are never disposed, so windows outlive their test. The tests also have no local server to stand in for a mail server, a web page or a proxy. I want the base to support forms that read their own settings, to clean up every form it made, and to give tests a simple local SMTP or HTTP peer.

Today CreateForm builds a FormMain and writes the given appData into the static m_appData. It then always calls CloseStatusResources. Dispose calls CloseStatusResources on every form it recorded, restores the working folder and deletes the test folder. It never disposes the forms. For the settings tests I want to pass null, so FormMain loads SageTrayData.xml or writes defaults when it shows. With null in m_appData, an immediate CloseStatusResources probably fails or has nothing to close. So I call it only when appData is non-null, and the form then loads as Application.Run would.

At cleanup the same reasoning applies to the shared field. m_appData is static, so I check it through Members.Get on the type before closing status resources. I then dispose each form so shown windows and their handles do not leak into the next test. I considered a per-form flag recording whether settings were injected. But the resources in question hang off the static settings, so the static value is what decides. The check also covers a null-start form that never got as far as loading. Whether CloseStatusResources is harmless after a form has loaded its own settings still needs a look.

For mail and web checks I want a real socket peer rather than mocks, because FormMain talks through the framework's SMTP and HTTP clients. A single small class does both jobs. It listens on loopback port 0 and exposes the chosen Port. It serves one connection at a time on a background thread. Given a page, it reads request headers up to the blank line and replies with an HTTP/1.0 200 and a byte-accurate Content-Length. That works for a direct request and for one sent through it as a proxy. Given null, it speaks just enough SMTP: a 220 greeting, 250 to each command, 354 for DATA, and then it collects lines up to the lone dot into Received. QUIT gets 221. Dispose stops the listener, the pending accept throws, and the thread ends.

Edge cases: a request body after the headers is not read, which is fine for GET. Received is written on the server thread, so a test should read it only after the client's send has returned. Tests should pin down that settings stored by Apply come back on the next start, and that a damaged settings file yields defaults and is rewritten. They should also check that a test mail arrives with the expected content and that a page fetched directly or through the proxy matches.